The exam controller's local names contain misspellings that make the code harder to read and search. Both exam delete actions name their database transaction `translation`, which suggests something to do with language, not a transaction. The box-import path that creates a missing patient names the new object `patentNew`. Similar slips sit in neighbouring controllers and the FIBX loader, such as `patiens`, `reportTempate`, `SiginBoxDevice` and `sucess`. I want these local identifiers spelled correctly and named for what they hold, with no change in behaviour, so that later readers and searches find them without guessing.

Both exam delete actions open a ReadCommitted transaction from `_dbContext.BeginTransaction` and hold it in a local called `translation`. Inside, they mark the exam row as deleted. The second action also stamps Timestamp and OperatingUser. Both then mark the matching `fsconnect_report` rows as deleted, commit, and on any exception roll back and rethrow. Further down, the box import builds a `Patient` from `boxExam.Patient` when none exists, stores it in `patentNew`, and passes it to `_patientService.Create`. None of this logic is wrong. The trouble is only the names. `translation` reads as text translation, and `patentNew` reads as a patent. A reader has to pause and work out that these are a transaction and a new patient.

I'm renaming the transaction to `transaction` and the patient to `newPatient`. Each name has to be replaced at every use inside its scope. For the transaction that means the `using` declaration, each `Connection.ExecuteAsync` call where it is passed as the transaction argument, `Commit`, and `Rollback` in the catch block. For the patient it means the initializer and the `Create` call. A missed use would fail to compile rather than change behaviour, so the compiler catches any slip here.

I'm keeping the change to local variables and private members on purpose. Renaming anything public, any SQL text, or any configuration key would reach beyond this cleanup. In the loader, the local `saveMesurementElasto` becomes `saveMeasurementElasto`. The key string "Server.FibxLoader.SaveMesurementElasto" keeps its misspelling, because existing configuration files probably depend on it. The same rule applies to the `MessgaeData` property used in another controller: it looks misspelled, but it is a member of a data type, not a local, so I'm leaving it alone.

The same kind of fix goes into the other files at the same time. That covers the patient controller's delete transaction and its `sucess` variable, the private `SiginBoxDevice` method and its log strings, `patiens`, `_confiService` and `reportTempate`. `SiginBoxDevice` is private, but the fire-and-forget call site and a comment refer to it, so those must change together. Its log messages change text as well. Anyone grepping logs for the old spelling should know that.

Since nothing behavioural moves, a test only needs to confirm the existing behaviour still holds. Deleting an exam marks both the exam and its report relations as deleted and commits. A failure in either statement rolls back and rethrows. A box import with an unknown patient still creates the patient and attaches the result to the exam. A clean build is the main check; existing tests, if any, should pass unchanged.